At very high stages the golem's and boss's hit points grow past what a double can hold and become infinite, so the final golems can never be killed and the game stalls there. Hit points should instead stop at the largest finite value, so every golem stays beatable, while growth at normal stages stays exactly as it is now. A boss that is set up again should also not end up with two time limits counting down at once.

GolemHp and BossHp both compute a base value (18.5 for the golem, 92.5 for the boss) times 1.57 to the power of the stage capped at 150, times 1.17 to the power of the stages beyond 150, times gHpValue or sHpValue. The slower 1.17 rate only delays the overflow. By my estimate, somewhere around stage 4200 the product passes the range of a double and comes out as positive infinity. Subtracting any finite damage from infinity leaves infinity, so the golem can never die.

The smallest fix is to wrap each formula in Math.Min with double.MaxValue. Below the limit the result is unchanged. Past it, infinity becomes the largest finite double, which damage can actually reduce. I prefer this to capping the stage exponent. A stage cap would depend on the multiplier and the growth constants, while clamping the result holds whatever gHpValue and sHpValue are. One edge case: if a multiplier were ever 0 while the power overflows, the product would be NaN, and Math.Min would not fix that. That probably does not happen, but it is worth a look. I also update the doc comment to describe the cap.

In the boss setup, StartCoroutine("TimeLimit") runs with nothing stopping a TimeLimit that is already running. If the boss path is entered twice, two countdowns overlap. Calling StopCoroutine("TimeLimit") first makes each setup start with a single timer.

A test should set the stage to 5000 and check that both GolemHp and BossHp equal double.MaxValue exactly. It should also confirm that the existing ratios still hold: 1.57 per stage up to 150, 1.17 after that, and the boss at five times the golem.